The background sync between the server and Outlook is not robust. If one sync cycle fails, for example because the server rejects the request, the worker stops syncing until Outlook is restarted, and the quit lock can stay set. When the folder monitors are set up, one calendar that is already monitored stops the remaining calendars from being monitored, and failures there are silently ignored. Registry handles are also left open. A failed cycle should be logged, the next cycle should run after the usual interval, every configured calendar should be monitored, and monitor failures should be logged.

Today the body of the scheduler loop in lanveRiaScheduler_DoWork runs DeleteChangeLogEntries, CheckSetVersion, fetches the placeholders and then calls SyncServerToOutlook, with nothing around these calls to catch an error. Any exception from them, such as a rejected request or a failure while adding or deleting an appointment, leaves the loop body. It probably ends the worker, so no later cycle runs. If the exception comes after AppQuitIsLocked has been set to true, the flag is never cleared. Outlook's quit handling then sees a sync in progress that no longer exists.

My fix is to wrap one whole cycle, from DeleteChangeLogEntries to the end of the appointment loop, in its own try/catch inside the loop. The catch logs "Error in lanveRiaScheduler_DoWork" and follows the existing reg_advancedlogging convention: message, stack trace and full exception when advanced logging is on, only the message otherwise. It also resets AppQuitIsLocked to false. I place the catch per cycle, not around the whole loop, because an outer catch would still end the worker. The existing early `continue` at the top of the loop stays outside the new block, so its behaviour does not change. The null-placeholder branch already only logs "Placeholdrs returning null data" and does not throw, so it falls through to the next cycle as before. The body of the cycle is otherwise unchanged and only re-indented.

The folder monitor setup has a separate bug. Inside the loop over configured folders, finding a folder whose EntryID is already monitored hits `return`. That leaves the whole method, so every folder after it is never registered. It should be `continue`. The bare `catch {}` around creating an OutlookFolderMonitor hides why a calendar goes unmonitored. I will log the folder name and the exception message and keep going. Monitoring the other calendars matters more than aborting on one bad folder.

Read and Write open RegistryKey objects and never dispose them. Read opens the subkey and returns the value. Write chains CreateSubKey into SetValue. Both should dispose the key with `using`. Read keeps returning null when the subkey is missing, and the value is read before the key is disposed. These functions are called often (reg_synctoken, intervaltimer and others), so leaked handles add up.

Other places need the same treatment. The upload path in the UL Action code sets AppSyncIsLocked and clears it only on a folder error and on normal completion. Its catch should also hide the progress bar and release the lock. The placeholder fetch should return null for an empty list as well, so the worker takes the same null branch. There are also COM-release and recurrence fixes in the BL Outlook code that go along with this work.

The test should pin down that the worker keeps going. First load the service with an empty placeholder list, set intervaltimer to 0, start SyncServerToOutlook_Thread, and wait for the null-placeholder log line. Then set reg_privatekey to a wrong value so the next cycle fails, and wait for the "Error in lanveRiaScheduler_DoWork" line. Restore the key and the placeholders, then assert that an appointment from the seed data ("Anna Schmidt, 0341 123456") appears in the Praxis calendar. That proves later cycles still run after both the empty-placeholder cycle and the failed one. Finally stop the worker so the test does not leak a thread.